After the fake fairy escape in the volcan is finished and the real fairy is saved, reloading brings the escape back. The escape sequence on the Sommet replays, and the fake fairy reappears in the Volcan scene. Once it has succeeded, the escape should be recorded in the save. Later loads should then leave the fugitive at its final spot and not run the sequence again.

FuiteDuVolcan's sequence sets FeeVolcanSauvee first, so that reloading mid-scene does not replay the fairy's rescue. Nothing records that the Trosho escape itself has completed. The Volcan and Sommet scenes probably decide whether to spawn the fake fairy and start the escape from some other state. So after a reload the escape is offered again. I'll add FuiteVolcanTroshoReussie to the ArchipelPacifique data and set it next to FeeVolcanSauvee at the same early point, so an interrupted reload counts too. The scene-side checks then need to read this flag. They should suppress the factice in Volcan and place the FuiteDuVolcan object at its end position instead of starting the run. I still need to look at where those checks live. Keeping it as a separate flag, rather than reusing FeeVolcanSauvee, keeps the two meanings distinct.

The existing test already plays the escape through. I'll extend it to assert that both flags are saved. It should then reload Volcan and check that the factice stays null after a second. After that it loads Sommet and checks that no escape object is created, and that FuiteDuVolcan sits at (-9.5, 84).